The combat tests each build the battle HUD, the scene's god actor and the "prefabs are inactive assets" holder by hand, and the copies have drifted apart. The battle-flow test wires only the HUD's potion widgets and gives its god no mesh or action manager. The damage test wires the whole HUD and a fuller god. Each copy also declares its own asset holder. I want one faithful setup of these scene pieces in the shared combat test base, used by both tests. That way every combat test stands on the same scene as the game's prefabs and the copies cannot drift further.

Right now `ActorArt` in the combat test base puts an `Actor` on the host art object at "Actor/"+name and attaches the six manager prefabs. It returns nothing. The battle-flow test then loads the same object back through `Resources.Load("Actor/Captain")` just to reach the actor. It sets that actor's mesh, then makes its own inactive "Assets" object and moves the actor, the model and all six manager prefabs under it, so they run no frames. The damage test has a private `BuildBattleHud` that wires every public field of `UiBattleScene` by reflection. It also builds its god inline, with a mesh carrying `AnimationAndBindViewer` and the skill, event and action managers. The flow test's god has only the skill and event managers and no mesh. Its HUD is a hand-picked set of hp/sp widgets.

The cause is that each test rebuilt the scene it needed, and only as much of it as that test touched. That is fragile. Once the flow test's path reaches a widget or manager that it never wired, it fails for reasons that have nothing to do with what it tests. The fix is to move these pieces into `CombatTest` so that there is exactly one version of each.

`ActorArt` should return the `Actor` and do the parenting under an inactive holder itself. A prefab never runs frames, so every caller wants that anyway, and the `Resources.Load` round trip goes away. The flow test adds a model after the call. That model has to go under the same holder, which the test can reach through `art.transform.parent`. I could have given `ActorArt` a mesh parameter. I'd rather not, because only one caller has a model and its head bind point belongs to that test.

`BuildBattleHud` moves into the base as an internal static, unchanged. The base needs `using System.Reflection`, and the damage test no longer does. The god setup becomes a `MyGod(Spawner)` helper that takes the spawner, because the damage test uses `Spawner.Active` and the flow test uses a local variable. It sets `MySelfGodObj` and calls `CreateGodActor(true, …, ref spawner.MySelfGodActor)`. The fuller god, with a mesh and the action manager, becomes the one both tests use.

There are edge cases to check. The reflective HUD keeps `UiBattleScene` disabled, and the flow test already drives its potion timers by hand. But `InitHpPoint` and `InitMpPoint` will now run against widgets made by reflection, so I need to confirm that those fields are all public instance fields of the right component types. The flow test previously set them one by one by name. Each `ActorArt` call also creates a fresh "Assets" holder. That is fine as long as a test calls it once per actor. It also still needs a check whether any other caller relied on the art staying active or on the void return. The richer god could change what the flow test's battle start does, though it probably only makes that start closer to the real scene.

For testing, the existing tests carry most of the weight. The damage test's turret and fountain flow should pass unchanged with the shared helpers. The battle-flow potion test should still see the cure number at the hero's head point and its potion timers behaving as before. Neither should log engine exceptions. Together these pin down that the shared scene is enough for both.